When the player is locked on to a near enemy, the auto-dodge stick keeps them roughly 1.3 to 2.3 units away. A quick tap of the attack button from the far edge of that band is expected to land a hit, and today nothing checks that it does. The test for the kept distance should also prove that the distance is within striking reach. Otherwise the dodge spacing and the weapon reach can drift apart without anyone noticing.

The test currently loads the BattleHUD prefab and finds only Controls/BlockBtn, so that it can drive a block press without the ButtonBlock component. It checks that the dodge settles the near enemy between 1.3 and 2.3 along the player's forward axis. After that it zeroes the near enemy's health to check that the look target moves on to the far one. Nothing in the test ties the kept distance to being able to hit. I keep the Controls transform so that I can find both BlockBtn and AttackBtn from it. Before killing the enemy outright, I place the player 2.29 units behind the near enemy along the player's forward direction. That is just inside the upper bound the test already asserts. I tap AttackBtn with Down then Up, run for a second, and assert that the enemy's CurrentHealth has dropped below MaxHealth.

Using the worst case of 2.29, and not wherever the dodge happened to stop, makes the check deterministic. I reuse the cast HumanCharacter for the later zeroing instead of fetching it twice, and I rename the test to say "within reach". A short tap rather than a held press is what a player would do. If the reach or the tap handling is too short, this is the assertion that fails. The later look-target check stays as it is.